Every test class that drives the game's own classes on a server, including the partial-halves tests, carries its own copy of the server start, object tracking and teardown. The copies have already drifted apart. These tests should share one setup so all of them start and clean up the same way.

Today PartialHalvesTests builds its own NetworkManager, sets NetworkManager.Port to 0 and starts a server in its constructor. It tracks every root object it makes in a list, and in Dispose it shuts the network down, destroys those objects and steps the engine loop once. The boss, character, enemy, quest and combat rule tests each repeat this, with small differences. Some deactivate objects before destroying them. CharacterTests' Make takes an optional parent. A few also define Run. I am moving all of this into one abstract base that these classes inherit. I keep it a base class rather than an xUnit fixture because a fixture is shared across a class's tests, while a base class still gives each test its own server and objects.

For this class, the base's Dispose also deactivates each object before destroying it. I expect that to be harmless, but it should be checked against the partial-halves tests. MakePlayer's calls to Make with one argument still work through the optional parent. The real check is that the existing partial-halves tests still pass, each starting from a fresh server and empty scene.